The INI helpers, both IniManager and the older cc_IniManager, and both CSV readers need their behaviour in a few edge cases fixed and guarded by tests. A section header with leading spaces, such as "  [Allgemein]", must be recognised as the existing section. A key written with an empty section name must land above the first header. One manager object must be able to run a second temp-write session after the first has ended. A CSV file whose header repeats a column name must still produce a table. Real files contain all of these, and they must not break silently.

The existing tests cover the normal paths of both INI managers and both CSV readers. They do not cover the inputs users actually produce. I want each behaviour pinned down for the new classes and the cc_ ones together, so the two sets cannot drift apart. Where I loop over both, I pass the static SetIniKeyValue methods as one Action with four string parameters, or put both GetDataTable results in one array.

For the INI writer, the first case is an indented header. If the header match does not trim leading whitespace, SetIniKeyValue("Allgemein", "Zahl", "1") probably appends a second "[Allgemein]" block instead of adding "Zahl=1" under the existing one. The test should read back exactly "  [Allgemein]", "Name=a", "Zahl=1", which also shows the indentation is kept as written. The second case is an empty section. A key with no section belongs to the area before any header, so "Version=3" has to come before "[S]", not at the end of the file, where it would be read as part of section S.

The temp session needs more care. The temp file sits in the system temp folder and is named after the INI file, so a fixed name such as a.ini could collide between runs or with leftovers. I name the INI after the TempFolder's own folder name, and I delete the matching ".tmp" in Path.GetTempPath() at the end, because TempFolder does not own that file. The sequence is Start, SetKey, End, then Start and SetKey again. At that point the file on disk still has to show the value from the first session ("2", or "4" for cc_IniManager). Only after the second WriteInTemp_End returns 0 does it show the new value. That checks two things at once: the second session really works, and it writes nothing through before End. The likely cause of a failure here is state left over from the first session, such as a flag or a stream that End does not reset.

For the CSV readers, "Code;Code" is the edge case. A DataTable rejects duplicate column names, so a reader that uses header text directly as column names probably throws or returns null. I only assert that a table comes back and that the row under the header holds "1" and "2". I compare the whole ItemArray instead of indexing by name, so the test does not depend on how the second column ends up being named. Judging from the existing test, Rows[1] is the data row, which suggests row 0 holds the header values.

These tests sit next to related ones in other test files for the about box, the input box, the tree views and the tooltip. Whatever the production fixes turn out to need in IniManager, cc_IniManager, CsvManager and cc_csvManager still needs a look when these tests are run.